Rows in the label list that are still waiting to be tested appear in the results list as "Test" rather than "UnTested". A separate untested result also exists, so one state has two values. Such rows should show "UnTested", with one consistent stored value for "not yet tested".

Right now ResultType has both UNTESTED = 5 and APPLY_REMOTE_UPGRADE = 6. The doc comment says APPLY_REMOTE_UPGRADE marks a label-list row that still needs testing, so the two values mean the same thing. The display table mResultTexts maps slot 5 to "UnTested" and slot 6 to "Test", which is why these rows show up as "Test". I want to drop UNTESTED, move APPLY_REMOTE_UPGRADE to 5 so it takes the "UnTested" text, and remove the "Test" entry. I'm keeping APPLY_REMOTE_UPGRADE as the name because it is probably the one the label-list code actually uses. Changing only the text table would leave two enum members for one state.

Any remaining references to ResultType.UNTESTED have to change, and the compiler will point them out. The risky part is that the result is saved as a byte. A byte of 5 already on disk now reads as APPLY_REMOTE_UPGRADE, which is harmless. A saved 6 no longer has a member or a text entry, though, and DataMenuDisplayStringFromResultType probably indexes the table by value, so I still need to check how that case is handled. A test should confirm that APPLY_REMOTE_UPGRADE displays as "UnTested" and that the table length matches the enum.